The start/end details analytics report computes each day's duration difference against the general expected work time. When the report covers a single user who has their own custom work-hours setting, the difference should use that user's expected duration. Otherwise the over/under figures are wrong for users with custom schedules.

Right now the DurationDiff for each day is built from expectedUserWorkInSeconds alone. If that value is null the diff is null. On a non-work day the diff is the full duration. Otherwise it is duration minus expectedUserWorkInSeconds. Per-user expectations sit in expectedUserWorkHoursByUser, but this calculation never reads them, so a single user with custom hours is measured against the wrong baseline.

I'll compute an expected duration just for the diff. When userIds has exactly one entry, I use CustomWorkTimeSettingsHelper.GetExpectedDurationForUser for that user and fall back to expectedUserWorkInSeconds when it returns null. With several users there is no single custom value that fits, so I keep the general expectation. The null check and the non-work-day branch stay as they are, just fed by this value. A test should cover three cases: one user with custom hours gets a diff against their own hours, one user without custom hours gets the default, and multiple users get the default.